Adding a new subtitle line from the start and end marks builds the line by hand: it inserts into the subtitle and the Persian list, adds a grid row, records the undo entry and renumbers rows itself. Restoring a removed line on undo does the same work through a separate path, so the two can drift apart. A new line should be inserted exactly the way a restored one is. Likewise, the timing, sync and transfer tools each repeat the same save, show modal and re-enable steps. Each should go through one shared path so they cannot diverge.

Today the new-line handler checks that the end time is after the start time and builds a SubtitleLine. It finds the insert position with JumpToCustomTime, moving one past a line that starts at or before the new start, or going to the end when nothing matches. Then it does everything by hand. It calls CurrentSubtitle.AddLine with a fresh TranslateOrCheck, inserts into CurrentPersian.Lines, and inserts a grid row with left-aligned text. It pushes an AddLine UndoRedo onto clsUndoRedo, renumbers the grid from the insert point, refreshes the status and selects the row.

AddLineWithUndoRedo already exists to put back a removed line. It takes an UndoRedo record with text, start, end and line number. It restores the flag, the Persian line and the grid row, and it records an AddLine undo entry. That is the same set of steps, so two copies of one operation live side by side. Any fix to one, such as row alignment, renumbering or how the flag is set, can miss the other. The new line then behaves differently from a restored one. I want the new-line command to build an UndoRedo and hand it over, so there is only one insert path.

That changes one detail of the position search. The old code compared against NewLine.StartMS on the SubtitleLine it had built. With no SubtitleLine built any more, I compare against StaticTools.ConvertStr2MS(NewSubStartTime). That should give the same value, but I still need to check that StartMS converts the same way. Text is set to an empty string to match the blank line the old code inserted. I pass true, true, which I believe asks for the undo entry and for the status refresh and row selection. I still need to confirm in AddLineWithUndoRedo that it renumbers the grid, aligns the text cell, calls ShowSubtitlesStatus and selects the row. If it does not, those steps must stay here. I also need to confirm it creates a TranslateOrCheck equivalent to the false, false one used before. Unchecking cmdSubNewLineStart stays after the insert, since its handler clears the start mark.

The edge cases are inserting before the first line, inserting at the end when JumpToCustomTime returns a negative value, and a start time equal to an existing line's start, where the new line goes after it. Undoing the addition must remove exactly the row that was added. Redoing it must bring the line back at the same index with the same times.

The timing, sync and transfer menu handlers each save the project and the Persian subtitle, show their form modal, and set Enabled back to true to get around Mono leaving the owner disabled. I am moving that into one private helper that takes a Func<Form> factory. The form must be built only after the save, because frmSyncSubs and frmTransferSub read both subtitles in their constructors, and frmTiming probably does too. Passing an already built form would read stale data, which is why I use a factory and not a form instance. Each handler keeps its own null guard, since timing needs only CurrentPersian while the other two also need CurrentEnglish.

A test should add a line before the first line, between two lines, at an equal start time and past the end. It should check the subtitle, the Persian list, the grid numbering and the selected row each time, then undo and redo. For the tools, it should check that the project is saved before the form is built and that the main form is enabled again once the dialog closes.